In the Fortrex coroutine that eases both cannon bones back to rest, the target rotation lives in a local named "temp". That name hides what the value means. It should say it is the base rotation, so readers can follow the easing without working out what "temp" holds.

RotateToBaseRotation builds a single quaternion from Quaternion.LookRotation(Vector3.forward) before the loop. Every frame it lerps m_RightCanonBone and m_LeftCanonBone toward that quaternion by Time.deltaTime * TIME_TO_BACK_OFF, and it runs until the object is disabled. The local is called "temp", yet it is not temporary at all. It is the fixed rest pose that the coroutine is named after. I rename it baseRotation so the name matches the method's intent. The other locals being cleaned up in the same pass get the same treatment: the boomerang FX, the pooled PlayingFX references and the enemy controllers.

This is a pure rename. The computation, the lerp factor, the endless loop and the yield all stay as they are, so behaviour does not change. The name appears only inside this method, so nothing else in the class needs updating. No new test is warranted beyond confirming it compiles and that the cannon bones still settle forward as before.